The compensation popup plays its coin fly-out with a coin type of its own. Every other reward and collect flow is moving to a single shared coin visual. The compensation popup should show that same coin when it credits the balance, so reward animations look consistent across the game.

Today the compensation popup calls _balanceUpdater.ResumeUpdateWithCoin from CompensationView.ButtonPosition with CoinType.Compensation. It does this in two places. The first is the branch where _compensation.HasCurrency(CurrencyType.Coins) holds. The second is the reward branch, which first adds _reward.Amount ?? 0 to the shown balance. Other collect popups (social gifts, share sheet, competitions, contests, jackpot, buzzer booster, bonus, in-app gifts) each pass their own variant too. All of them are moving to CoinType.Spiral. I keep the animation source, the 800 ms waits and the null-amount handling as they are, and change only the coin type in both calls.

I could instead remap CoinType.Compensation inside the balance updater. Passing Spiral at the call site is clearer and matches the other features. Whether the old enum members like Compensation are still referenced anywhere, or can be retired, still needs a look. A test should check that both compensation branches request CoinType.Spiral from the original button position.